Spawning and wall-stopping go wrong around the first wall and the lower third wall. A person who starts on one of these walls is pushed off by a distance based on the other wall's size. They can end up still overlapping a wall or outside the screen. A person walking left past the first wall's right end is checked against the third wall's edge, so they don't stop where the first wall ends. Each wall should use its own dimensions.

In the wall class, the branch that pushes a person vertically off what looks like the first wall shifts drawnRectangle.Y by the person's height plus thirdWallBox.Height. The branch that pushes sideways off what looks like the third wall shifts X by the person's width plus firstWallBox.Width. The two walls' sizes are crossed over. When they differ, the shift is too short, so the person stays on the wall, or too long, so they leave the screen. stopAtWall has the same mix-up: the direction 6 check compares man.rectangle.Left with thirdWallBox.Right-20 but then calls stopLeft on firstWallBox. I'll make each branch use its own box and leave the movement logic alone. That avoids adding new behaviour while fixing an obvious copy slip.

The shift direction depends on moveAHalfBrick, which is probably random. So the test should loop several times for both firstWallBox and thirdWallBox. Each time it places a person on the wall's bottom centre, calls moveOffWall, and asserts the result overlaps no wall through moveCostumeShops and stays inside the screen. A second check puts a walker at firstWallBox's right end facing direction 6, calls stopAtWall, and pins the walker's X to firstWallBox.Right.